Every spliteServicePackage override copies its _strXmlStream parameter into a local string and then loads that copy. The alias adds nothing and only clutters these parsers. I want it gone everywhere, with the parameter passed straight to LoadXml and parsing behaviour left exactly as it is.

In this override, spliteServicePackage assigns _strXmlStream to strXML and uses strXML only once, as the argument to xmlDoc.LoadXml. Strings are immutable and the local is never reassigned, so it is a pure alias. The same pattern, with names like strXml, xmlStream, p and tmp_strXmlStream, repeats across the sibling event-service classes. I'll drop the local and pass _strXmlStream directly in each one. I'm keeping the surrounding code as it is: XmlResolver stays null where it is already set, and the GetElementsByTagName(...).Item(0) reads, which throw if a tag is missing, are untouched. Changing any of that would be a separate behaviour change.

There is no edge case that differs. A null or malformed stream reaches LoadXml exactly as before and throws the same way. I should search the whole project for any override I might miss, since not every file is open. A test only needs to confirm that a sample reply still fills m_strMouseDownType and m_iDragActor, and that malformed input still raises XmlException.